In the scenes the test harness builds, the pause popup's Retry and Quit buttons are not wired to anything. Tapping them does nothing, so tests have to call the popup's methods directly. Also, typing an unknown key name at the interactive console currently throws instead of being reported. Both buttons should work when tapped, and a bad key name should get a message and be skipped.

When the scene is assembled, the Pause popup gets its camera, mask, sound button, and help and missions transforms. Its Retry and Quit children are never told which script and method to invoke. The HUD test gets around this with SendMessage("Retry") and SendMessage("Quit"), which bypasses the real input path. I'll find each button by name with Button<UIButton> on the Pause object and set scriptWithMethodToInvoke to Pause and methodToInvoke to the action name. Keeping the child name equal to the method name lets one loop over both. The test can then press Escape, tap the buttons through Pointer, and check that GameScene reloads, then that StartMenuScene loads with timeScale 1.

The console loop calls Enum.Parse on each trimmed line, and that throws on any unrecognised key name. I'll switch to Enum.TryParse. An unknown name prints "Unknown key: " plus the line and continues to the next line without pressing anything. An empty line still means KeyCode.None.